In the high-scores popup setup, the vertical position of the panel is kept in a local called `oddLook`. The name says nothing about what the value is, which is the row where the centred panel's top edge sits. This is part of a broader cleanup of unclear local names in the game-state and UI code. The value is used in several places, so the goal is a name that states its meaning, with the panel's placement and its show and collapse animations behaving exactly as they do now.

When `ScorePanel` is null, the code sets `panelHeight` to 26 and computes `DALROVIKEngine.Console.TilesHigh / 2 - panelHeight / 2`, the row that vertically centres the panel. It then uses that value as the Y coordinate of the panel's bounds, of the target rectangle in the "Show" transition, and of the source rectangle in the "Collapse" transition. The value is correct. The only problem is that it is stored as `oddLook`, so anyone reading the transitions has to trace it back to work out what it is.

I'll rename it to `panelTop`, which pairs naturally with `panelHeight` and matches the `left`/`top` naming I'm using for the end panel in the other game state. I could inline the expression at each use instead, but then the same arithmetic would appear three times, and the full panel rectangle in the two transitions has to stay identical to the panel's real bounds. Keeping one named local keeps those three rectangles in step.

Every use of `oddLook` has to be replaced. It is local to this block, so nothing outside needs updating, and a missed reference would fail to compile rather than behave differently. Nothing changes at runtime. The integer division, the 2×2 centre rectangles the transitions start and end at, the Top anchor, the Down/Up styles and the 0.15f timing all stay as they are. A test would only need to check that the panel and both transitions still use the same centred rectangle. A quick look at opening and closing the high-scores screen should be enough.